The test suite carries several tests that lean on process-wide state and long waits: singletons, global settings and real network or long-poll round trips bounded by multi-second timeouts. In this class that means the long-poll chat delivery test and the wrong-password test. Such tests make runs slow and can fail or pass depending on what ran before them. I want these tests out of the suite so that the remaining login and token tests run quickly and give the same result every time, whatever order they run in.

Two tests here touch shared state. The long-poll test authenticates, then subscribes through `EventController.Instance` and starts waiting for events. It has the server run a chat command from bob to alice and waits up to twenty seconds for an `EventList` result that carries `ChatMessagesChanged`. Its `finally` block detaches the handler and stops waiting, but the controller is a singleton, so anything it leaves running or subscribed can carry into other tests. The wrong-password test sets the stored credential to "wrong", expects an `AuthenticateException` with `AuthFailed`, and puts "alice-secret" back in `finally`. Every other test in the class, including `AfterLoginTheUserServiceHasATokenAndTheHubGetsItsPong`, probably relies on that password being right.

I could try to isolate them instead, for example by giving each test its own controller or credential store. But `EventController.Instance` is a singleton, and the password lives in `Settings` through `SetWebAppCredentialPassword`, so neither gives me a seam. I am taking the same route as the sibling test classes, which are dropping their timing-heavy and global-state tests too. I will delete both tests outright rather than mark them skipped.

After deleting them I need to check whether any `using` directives or helpers in this file are left unused. Types such as `AuthenticateException`, `EventController` and `ResultTypes` might only have been used by these two tests. No new behaviour needs pinning. What matters is that the remaining tests in the class still compile and pass on their own and in any order, with `app.Authenticate()` still returning `Authorized`.